The XML doc comments in the payroll objects are written in Portuguese, which makes them hard to read for English-speaking maintainers and inconsistent with English documentation tooling. The summaries on the IRRF table class and its nested brackets class should be in English and keep the same meaning.

The IRRF class carries a summary, in Portuguese, saying that it is the IRRF table of a competence from its validity date. It lists the deductions, the withholding limits, the tax and profit-sharing brackets and the DARF due date, and says two tables are the same when their Id matches. The nested AliquotasIRRF summary says it holds the brackets of an IR table in order of limit value. Nothing is wrong with the behaviour; the problem is only the language, since the rest of the payroll objects, the INSS table among them, are being moved to English summaries too.

I translate faithfully and keep the domain terms that are proper names (IRRF, IR, DARF, Id). I leave the identifiers alone, because renaming them would touch callers. The equality-by-Id statement has to stay exact, since it documents a contract. Code and behaviour don't change, so there is nothing for a test to pin down. At most I check that the build still produces valid XML docs.